The GetResultValue helper in the scenario editor names its results-entry parameter "mre". That name is unclear and matches neither the LifespanCyclicResultsEntry type nor its doc comment. It should have a plain, descriptive name so the null-to-empty-cell logic is easy to follow, with no change in behaviour.

GetResultValue takes a LifespanCyclicResultsEntry called "mre" and a NewAssetResultEntryComponentEnum. If the entry is non-null, it returns the entry's GetResult for that component. Otherwise it returns null, so a strategy with no entry gets an empty column cell instead of a zero. The abbreviation "mre" is unclear: it has nothing to do with the type's name, and the param tag in the XML doc just repeats it. I'm renaming it to "entry". That describes what the value is without repeating the long type name, and it stays short in the null check and the GetResult call.

This is a rename and nothing more. The null check, the return values and the signature types all stay as they are, and callers pass the argument by position, so nothing else has to change. The doc param tag has to be updated with the parameter, or the comment and code will disagree. The pre-cyclic GetResultValue overload, which takes LifespanPreCyclicResultsEntry, gets the same rename so the two helpers read alike. Existing tests should still show null for a missing entry and the entry's value otherwise.